Several methods in ReminderManager, along with similar handlers elsewhere, assign a value to a local variable only to pass it straight into the next call. This adds noise. The code should read more directly while keeping exactly the same behaviour, so these sections are easier to scan and maintain.

ShowRemindersWindow currently puts the result of _manager.FindRemindersWindow(true) in a local `window` and then hands it to AddExpiredReminders. In the record-changed handler, after the `is MetricRecord` check, the record is cast into a local `metric` and passed with e.GetAction() to UpdateMetric. Neither local is used again. So I can inline each value into the call without changing what the code does. Argument evaluation order stays the same. GetRecord() is still called twice in the handler, once for the type test and once for the cast, just as it is now. Switching to a single `as` cast would be a separate change, so I am leaving it for now.

The same single-use-local pattern appears in AppointmentView's grdItems_AfterRowActivate, so I am inlining that one as well for consistency. This is purely a readability cleanup. The existing tests that cover showing the reminders window and metric updates should still pass unchanged. No new test is needed beyond confirming that the build succeeds.